When price updates run on a server with a Czech (or other comma-decimal) regional setting, the computed price gets inserted into the price formula with a comma as the decimal separator. The resulting SQL expression is then malformed or misread, so offer prices come out wrong or the update fails. Prices should always be substituted with a dot as the decimal separator, whatever the server locale.

The code works out `cena` as a decimal from the price-list value, exchange rate, coefficients, duty, transport and unit conversion. It then textually replaces the placeholders `vychozi_cena` and `vychozi_druha_cena` in `vzorec_ceny` with `cena.ToString()` and `cena_z_pol_cen_druha.ToString()`. That formula string then goes into an `update lcs.nabidkova_cena set ...` statement. A parameterless `ToString()` follows the current culture, so under a Czech locale 123.45 becomes "123,45". Inside an SQL expression the comma reads as an argument or column separator, not a decimal point.

The fix is to format both values with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. I'm not switching to SQL parameters because the values are spliced into a user-defined formula text, not bound as whole column values. The invariant culture also emits no thousands separators, and negative values keep a leading minus. A test should run under a culture such as cs-CZ, feed a fractional price, and check that the substituted formula contains "123.45" rather than "123,45". It should cover both placeholders. Other spots that format numbers into SQL are probably worth a look too.